In the device list on Mono, a right click wipes out a multi-row selection. Select one row, Shift-click another, then right-click one of them to open the context menu, and only that row stays selected. The menu action then applies to a single device instead of the range. Ctrl-click also misbehaves: it does not simply add the clicked row to the selection or take it out. Under .NET both work as users expect. The list should behave the same way on Mono, so actions reach every row the user picked.

Mono's DataGridView treats a press of any mouse button as a left press. It makes the pressed row current. Because the list's position follows, it selects that row alone, then selects it alone again. With Ctrl it toggles the row, which takes out the row it just selected. So a right press destroys the Shift range before the CellMouseDown handlers decide anything, and a Ctrl press never ends up adding its row. I want the shared grid class, which already papers over Mono's image cell painting, to correct this in one place rather than in every view.

My plan is to record the selected rows at the start of OnMouseDown, before calling the base method. After the base runs, I restore that snapshot for a right press. For a Ctrl-left press on a real row, I restore the snapshot plus or minus the pressed row. I read the row and the Ctrl state before the base call. Mono's selection sometimes changes again when the cell mouse-down fires, so OnCellMouseDown also restores the snapshot for a right button before the handlers run. Then it takes a new snapshot after them, so a handler that deliberately changes the selection is kept. A press outside any row (RowIndex below zero) must not toggle anything. Shift and plain left clicks are left to the base grid.

The test has to drive the real grid through OnMouseDown and OnMouseUp with modifiers held. Mono's Control.ModifierKeys reads the X11 keyboard's key state table, so the test sets the Shift or Control entry there for the duration of each click. It should pin down two things through AccountInfo.Instance.SelectedIds. After a left click, a Shift click and a right click, the two range rows are still selected. A following Ctrl click then adds the third row.